When leaving the studio and choosing "save" in the leave dialog, the session is saved under whatever title it already has. Users want to be asked for the session's name at that point and to be able to cancel back into the studio, so saved sessions get meaningful titles.

Today SaveSessionAndGoHomeAsync takes only captureSessionThumbnail. After its early-exit branches it goes straight to setting IsBusy and saving. Two places call it: the back-home path after StopLiveSafelyAsync, and the exit dialog's Primary result. Neither gives the user a chance to name the session. I am adding an optional promptName parameter that defaults to false, so existing callers keep their behaviour. Only the dialog's Primary branch passes true. The back-home caller passes false explicitly, to make clear it stays silent.

When the prompt is on, I ask with RequestTextAsync, pre-filled with the current title. A null result means the user cancelled, so I return before IsBusy is set and the studio stays open. For the name itself, I reuse the rename flow: I set _renameSessionTarget and RenameSessionDraft, then await ConfirmRenameSessionAsync. That way the local card and the cloud are updated the same way as a normal rename, and I don't write a second save path. Because it is a rename, I only prompt when SelectedSession exists and Can(PermSessionsManage) holds. Otherwise the save continues without a prompt.

The field label "Tên phiên" is a hard-coded string and should probably become a localizer key. Tests should cover three cases: cancelling leaves the user in the studio with nothing saved, a typed name reaches the rename path before saving, and users without the permission are never prompted.